When a copy into the chosen document tree goes wrong, `copyFile` can still report success. If the check on the tree document fails, nothing is written, yet the method returns true. Each call also leaves the output file descriptor open, whether the copy works or throws. A stray true makes callers think a backup or export exists when it does not. The leaked descriptors pile up over repeated copies. The method should return true only when the file was actually written, and release the output descriptor in every case. The file's header comment should describe this accurately.

Right now `copyFile` resolves the tree with `DocumentFile.FromTreeUri` and does the copy only inside a guarding `if`. The `return true` sits after that block, so when the condition fails the method skips the copy and still returns true. Inside the block it opens a `ParcelFileDescriptor` in "wt" mode on the new document and wraps `pfd.FileDescriptor` in a `FileOutputStream`. The `using` disposes that stream, but the stream does not own the descriptor, so `pfd` itself is never closed. That happens on success and also when an exception sends control to the catch.

I'll move `return true` inside the `if`, right after the streams finish, and return false when the condition fails. For the leak, I'll declare `pfd` before the `try` and close it in a `finally`. I prefer this to adding `pfd` to the `using` chain. It keeps the descriptor's lifetime separate from the stream wrapping it, and it covers every exit: normal return, the early false, and the catch. I'll close it with a null-conditional call, because `pfd` stays null if the condition fails or if an exception is thrown before the descriptor is opened. The header comment also needs rewording. A false return no longer always means something went to `LogFile`; only an exception during the copy is logged. The guard failing just returns false without logging.

Callers that ignore or trust the boolean probably need a look, since some paths now report false where they used to report true. A test should check three things. The method returns false without copying when the guard fails. It returns true and writes the expected bytes on a normal copy. The descriptor is closed both after success and after an exception partway through the copy.